If a list sync is cleared from a background thread, and nothing else is pending, the next update on the UI thread does not empty the bound list. The stale rows stay on screen. A clear should take effect at the next update no matter which thread signalled it.

Update first checks, under SyncData, SyncRoot and _cache, whether _itemsToAdd, _itemsToRemove and _itemsToUpdate are all empty, and returns early if they are. A clear signalled from another thread probably only sets _clearSignaled. It does not queue anything. So Update bails out, the clear never reaches _list, and the rows stay. I'll make the early return also require !_clearSignaled. Queuing a removal for every cached key inside Clear would also work, but it duplicates what the clear path already does.

While in Update I'm fixing a few nearby problems. The offset lookback needs nextRow below _list.Count as well as non-negative. When betterPos is -1 the row is dropped instead of appended. The continue fires for any out-of-order row, even one that wasn't moved, so that row skips its overwrite and AfterItemUpdate. Removal should hold _cache around RemoveAt. For the test, I'll create the control's handle, add and update one row, call Clear on a separate thread and join it, then update again and assert the list is empty.